There is no way to get a pass report, meaning every access event between two dates with its device name, or a list of who is currently inside or outside. Both reports are needed. The pass report should include both end dates, list the oldest event first, and show an empty device name when an event's panel is unknown. Access events saved from an unknown panel or reader currently get a null reader name, while the other missing fields are empty text. Reader name should be empty too. The label for event code 4 should read just "Tanımsız".

Right now the save path in this repository turns each raw event into a Valtelix_AccessEventData row. It maps EventCode to a Turkish label, and case 4 gives "Tanımsız Kart". It finds the device whose SerialNumber matches PanelSerialNo, then picks the reader by No and DeviceSettingID == device?.Id. When the person is unknown, FirstName, LastName and Plate are filled with string.Empty, but ReaderName is always reader?.Name. So an unknown panel or reader leaves a null next to empty strings. I'll change both branches to reader?.Name ?? string.Empty and update the inline comment to match. I'll also shorten the code 4 label to "Tanımsız". Rows already stored probably keep their old label and their nulls. Only events saved after this change get the new values.

The main need is two report queries that do not exist yet. For the pass report I'll filter Valtelix_AccessEventDatas with EventTime >= start and EventTime <= end, so both bounds are inclusive, order by EventTime, and materialize the list. The device name is not a navigation on the event. It only links through SerialNumber. Running one device lookup per event would be wasteful, so I'll load Valtelix_DeviceSettings once and match in memory with FirstOrDefault, falling back to "". The visitor report elsewhere resolves device names the same way, so the two reports stay consistent. PassType becomes "Giriş" for true and "Çıkış" for false. The other Async methods here run their queries synchronously and wrap the result in Task.FromResult. I'll follow that convention instead of switching this one method to true async EF calls, and I'll note it in a comment so it isn't mistaken for an oversight.

For the inside/outside list I'll query Persons where Valtelix_PersonSetting.IsInside == inside, order by Id, and project company, department and block names through the navigations. All of this stays inside the EF query so it runs as a single SQL statement. I'd expect a person with no setting row to fail the comparison for both true and false, so they appear in neither list. A person with no block should get a null BlockName from the left join rather than an exception. Both behaviours go in the doc comment. Whether company and department are always present probably depends on the model's required relationships, and I still need to check that.

There are edge cases. If two devices share a serial number, FirstOrDefault takes whichever the device query returns first. An empty date range returns an empty list. Events saved before this change may still carry null reader names, and the pass report passes them through unchanged.

Other places need work. The result types for the two reports have to exist under Entities.ComplexTypes, which is why that using is needed. The repository interface in DataAccess.Abstract probably needs the two new signatures. The business and API layers will need a look to expose them.

Tests should cover these points. An event exactly at start and one exactly at end are both returned, and one a tick outside is not. Results come back oldest first. An unknown serial number gives an empty DeviceName. PassType maps to the right label. Saving an event from an unknown panel stores an empty ReaderName, and code 4 stores "Tanımsız". For the inside/outside list, persons are filtered by IsInside in Id order, a person without a setting is excluded from both lists, and a person without a block gets a null block name.